The private field in LevelPrefab that holds the not-yet-used power-up spawn point indices is misspelled as "Span" instead of "Spawn". This makes the code harder to read and to search. The name should match what the field holds, with no change to how power-ups are spawned.

In Awake, LevelPrefab builds a list of indices and orders it by a random key. It then loads the result into a Stack<int> named m_UnusedSpanPointIdxs. SpawnPowerUp returns early when that stack is empty. Otherwise it pops an index and places a new power-up instance at the matching entry of PowerUpSpawnPoints. The only problem is the name: "Span" is a typo for "Spawn", which the nearby PowerUpSpawnPoints array and the comment about spawn points make clear. The fix is to rename the field to m_UnusedSpawnPointIdxs.

The field has no access modifier, so it is private, and a Stack is not something Unity serializes. Renaming it should therefore not break scene or prefab data, and no FormerlySerializedAs attribute is needed. Four places use it: the declaration, the assignment in Awake, and the two reads in SpawnPowerUp. All of them must change together or the class won't compile. Behaviour stays the same. A test, if one exists, should confirm that SpawnPowerUp still uses each spawn point at most once and does nothing once the stack is empty.